When a conditional rule's trigger stops holding, every field the rule had marked required gets its required flag cleared. This includes fields that are required on their own, so those fields become optional again. Clearing a rule should return each field to its own configured requirement instead.

Right now, when a rule's trigger fails (no value, or the value doesn't exactly match one of the triggerKeywords), the code walks the rule's actions. For each action with required == true it calls SetRequiredFieldStatus with null. That method finds the first field whose FieldId string matches and sets IsNowRequired to isRequired ?? false. So null always means "not required." A field whose own IsRequired is true loses its required status just because an unrelated rule stopped firing. The fix is to make null mean "fall back to the field's own IsRequired." I'm doing it inside SetRequiredFieldStatus rather than passing field.IsRequired from the caller, because the caller only has the action id, and the lookup that finds the field already lives in that method.

Other behaviour doesn't change. An absent id still records nothing, filled values stay in place, and an explicit true or false still wins. The two comments describing the clearing behaviour need rewording. Other callers that pass null, and any other rule that also targets the same field, probably need a look. Tests should pin down that a field with IsRequired true stays required after the trigger is cleared, and that a field with IsRequired false becomes not required.